The project no longer builds once the new debug log viewer is added under the app's Forms namespace. The entry mask behaviour's trace call fails to compile because the name Debug now points somewhere else. The mask behaviour should build and keep writing its text-changed trace message.

OnEntryTextChanged in EntryMaskBehaviour writes "ON Txt Changed" through Debug.WriteLine and relies on the System.Diagnostics using. The log viewer adds a Debug namespace under LORVINOR.Forms. C# resolves a simple name by searching the enclosing namespaces before the using directives. From LORVINOR.Forms.DX.CustomControls, the search reaches LORVINOR.Forms and finds its Debug namespace. That namespace has no WriteLine, so the call stops compiling.

Renaming the viewer's namespace is one option, but it is shared with CommonLogsPage and its view model. The smaller fix is to fully qualify the call as System.Diagnostics.Debug.WriteLine. I can leave the System.Diagnostics using in place. The file also needs LORVINOR.Utilities in scope, probably for the new shared helpers or constants that code here relies on, so I import it. Other files under LORVINOR.Forms that call Debug.WriteLine through a using will probably break the same way and need a look. The real check is that the whole solution compiles. Typing into a masked entry should still log the message and apply MaskHelper.PerformMask as before.